FastHall measurement results, and the other Hall and resistivity result types, cannot be fully restored from their serialized form. Every property is marked as a data member, but the values are lost or rejected when the object is read back. Saved or transmitted results need to load back with everything intact: the setup, the averages, the standard errors, the carrier counts, the overload and compliance flags, and the sample list. Callers must still see these properties as read-only, so the public API does not change.

Every property on the FastHall result type is a get-only auto-property carrying [DataMember] and [Scriptable]. That covers Setup, the Hall voltage SNR, the Hall voltage, resistance, mobility, carrier concentration and Hall coefficient averages and the standard errors of all but the resistance, CarrierType, PTypeCount, NTypeCount, the InCompliance, VoltageOverload, CurrentOverload and InconsistentGeometries flags, and the FastHallSamples list. The constructor can assign a get-only auto-property, but nothing else can. The data contract serializer does not run constructors when it rebuilds an object. It assigns members directly through their setters, and a property without a setter gives it nothing to write to. So a data contract that looks complete cannot actually be read back. The DC Hall, resistivity and other Hall result types share the same pattern, so the problem is not limited to FastHall.

The fix I want is the smallest one: give each of these properties a private setter. The serializer can reach non-public setters on members marked [DataMember], and nothing outside the class can assign them. The public surface stays read-only, and the documentation, which describes each property as "Gets ...", stays accurate.

I considered two other approaches. One is to move [DataMember] onto explicit backing fields and keep the properties get-only. That means turning every auto-property into a field and property pair, and the data member names would come from the field names unless I set Name explicitly. That is a lot of churn and risks changing the wire names. The other is public setters, which would let any caller or script overwrite measured results. A private setter avoids both problems. It keeps the serialized names equal to the property names, and in the DC Hall type it leaves the explicit Order values untouched.

There are some edge cases. Because deserialization skips the constructor, any validation or derived computation done there will not run on a restored object. I still need to check whether the FastHall constructor computes anything that is not itself a data member. FastHallSamples is a List, and when data is missing it may come back null rather than empty. The metadata method that builds the sample and summary tables walks that list, so I need to check how it handles a null list. Setup is typed as FastHallMeasurementSetup, and FastHallSample is the element type of the sample list. Both must be serializable themselves, which probably means they need the same treatment, so I will check them too. I also need to check how [Scriptable] is handled. If the scripting layer decides writability by looking for any setter, rather than a public one, these properties could suddenly become assignable from scripts.

For the rest of the change, I will apply the same conversion to every get-only [DataMember] auto-property on the DC Hall, resistivity and other Hall result types. That excludes DC Hall members that are not get-only auto-properties. I will search the project for any remaining get-only auto-properties marked [DataMember] so none are missed. No call sites need to change, because reads are unaffected and construction still goes through the existing constructors.

A test should round-trip a fully populated FastHall result through the data contract serializer and assert that every property survives. It should cover non-zero doubles, both carrier counts, a non-default CarrierType, each boolean flag set to true, a Setup with distinctive values, and a sample list with several entries. Similar round-trip tests for the DC Hall and resistivity results would guard the other types. A reflection test could also assert that no [DataMember] property lacks a setter and that none of these setters is public.